The cache service's Get shortcut only takes a key and an async factory. Callers cannot say how long a fetched value should be kept, cannot pass a cancellation token, and cannot supply a plain synchronous factory. The investment goals read from the service need to be cached for a set time, such as a day, and then fetched again.

Today Get<T>(key, factory) forwards to GetAsync(key, factory) with no life span and no token, so the entry is kept however that call keeps it. The view models now carry a 24-hour HoursCacheExpires for the goals' answers and read them per test user mode, so they need a Get form that takes a life span. I am adding two default-implemented overloads rather than having callers reach for GetAsync directly. Both take a nullable token and a nullable life span: the token falls back to CancellationToken.None, and the life span is passed on as given. Whether a null life span means "never expires" in the GetAsync that takes a life span and token still needs a look. The synchronous overload wraps the factory's result in Task.FromResult inside a lambda, so the factory still runs only when the key is missing. An exception it throws surfaces from the lambda rather than as a faulted task.

One edge is overload resolution. A lambda that returns a Task fits both Func<Task<T>> and Func<T> with T being the task type. C# should prefer the more specific Func<Task<T>>, but a test should pin that down: an async goals factory must yield InvestmentGoals, not a cached Task. Tests should also check that a null token becomes None, that the life span reaches GetAsync, and that a second call within the span does not invoke the factory. GoalApiCacheHelper still calls the two-argument Get and probably needs updating to pass the life span.